In the domain-controller enumeration loop, the names are misleading. The loop variable is called `result1`. The integer parsed from `primaryGroupID` is called `isRODC`, which reads like a boolean even though it holds the raw group ID. Readers could misread the read-only check. The names should say what they hold, and behaviour should stay exactly as it is.

The loop walks a `SearchResultCollection` and reads `dNSHostName` and `primaryGroupID` from each entry. It tries to parse the group ID into an int, and if the parse succeeds and the value is 521 it adds " (Read only)" to the display name. The parsed value lives in `isRODC`, a name that suggests a flag. The real flag is the comparison with 521, so the variable name is wrong for what it stores. `result1` is just a numbered leftover that says nothing.

I'll rename `result1` to `searchResult` and `isRODC` to `primaryGroupId`. Both are local to this loop, so nothing else needs to change. I'm not adding a separate boolean or a named constant for 521 here. That would mean a wider edit, and I want this to be a pure rename. The read-only suffix behaviour should stay unchanged: 521 gets the suffix, any other number does not, and a value that fails to parse leaves the name unmarked.